The Grid component ignores the maxRows and maxColumns values passed to Init, so a grid set up from code always uses whatever limits it already had. Separately, asking for the grid's size when it has no elements and no limit divides by zero and fails. Init should respect the limits it is given, and an empty grid should report a zero-sized layout without any error.

Right now Init takes maxRows and maxColumns but only checks elementPrefab and builds elements, so the limits never reach _maxRows and _maxColumns. The size calculation then reads those fields as they were before: a value of 0 means "unlimited", which falls back to _elements.Count as the number of elements along the orthogonal direction. If a caller expects a column or row limit, the layout silently ignores it. The fix is to store both arguments in the fields at the start of Init, before the element loop, so anything that reads them while elements are created sees the correct limits. I'll probably need to look at callers and other files to check they pass sensible values.

The second issue appears when the limit is 0 and _elements is empty. maxElementsInOrthogonalDirection becomes 0, and the integer division in the Columns and Rows branches then throws before the modulo is reached. I'm adding a guard so elementsInMainAxis is 0 in that case, which gives a Vector2 of zero in both dimensions. I prefer this to clamping the limit to at least 1, because clamping would report a one-element-wide size for a grid that is actually empty. A test should check that Init with maxColumns set produces the expected width and height for the Columns layout, and likewise for Rows. It should also check that an empty grid with both limits at 0 returns a zero size for either layout.